Cell copies currently share one Image object with the cell they were cloned from, so disposing or changing one cell's image can corrupt the other's display. Also, reassigning the same image to an item's cell re-sets it needlessly. Each copy should own its image, and redundant updates should be skipped.

The Cell copy method uses MemberwiseClone, which is a shallow copy. The comment there already notes that the button list would be shared, so the method builds a fresh m_listBtn. It does nothing about m_image, though. Both cells end up holding the same Image reference. If one of them disposes or replaces its image, the other probably shows a broken or disposed bitmap. My fix is to clone m_image when it is non-null, and leave it null otherwise. I keep MemberwiseClone for everything else rather than writing a full manual copy. The buttons stay shared, as the comment says.

In the image-setting path that goes through m_CellMap, SetImage is called even when the cell already holds that exact image. With copies now owning their images, repeated calls are wasted work and may also cause needless redraws. I add a reference-inequality check next to the existing bounds check. Whether SetImage also disposes the old image still needs a look. A test should check that a copied cell's image is a distinct object from the original's, and that a null image stays null in the copy.